The managed wrapper base classes in the NativeHandles namespace have opaque numbered names such as NativeObjectBase80 and NativeWriterBase2. Nothing in those names says which native type they wrap. The STEPControl_Writer wrapper chain is one of them. Anyone reading a stack trace, an inheritance list or IntelliSense can't tell these bases apart, and numbered names like these don't hold up when bases are added or removed. I'd like these base classes to have descriptive names that say what they wrap. Their behaviour should stay exactly as it is: ownership, disposal, equality and cloning.

Right now STEPControl_Writer derives from NativeHandles.NativeWriterBase2, and that derives from NativeObjectBase80. NativeObjectBase80 holds the raw STEPControl_Writer pointer and the deleteOnFinalize flag. It has two constructors: one takes the flag, and one without the flag owns the pointer. It also has a finalizer that calls _Finalize, and an Equals that casts obj to NativeObjectBase80 and compares _NativeInstance. NativeWriterBase2 is the partial layer that runs the native cleanup before freeing memory. The numbers in these names carry no meaning, so the fix is to rename them. The lowest base becomes StepWriterObjectBase and the middle one becomes NativeStepWriterBase. The names describe the STEP writer and still fit the pattern used elsewhere, where a type-specific base sits under a partial handle class.

I'm doing this as a rename and not by merging the bases into one generic NativeHandle<T>, though the repeated structure seems to invite that. Each base stores a typed unmanaged pointer such as STEPControl_Writer*. A pointer to a managed generic parameter doesn't work without constraints that don't fit these native structs. A rename also keeps behaviour identical. The same treatment applies to the sibling files: the Quilt, CompCurve, PBR material and DS curve bases get names tied to their native types.

Inside the file, every reference has to move together: the class declaration, both constructors, the finalizer, the cast in Equals, the base list of the partial class, and the base list of Occt.STEPControl_Writer. NativeWriterBase2 is partial, so any other partial declarations of it elsewhere in the project probably need the same rename, and I still need to check for them. Code outside the project that names the old base types would break, which is worth a look. A build is the main check. A small test should then confirm that two wrappers over one pointer are still equal, and that disposal with deleteOnFinalize false leaves the native object alone.